When the invitee lookup returns no row for a vendor inside the vendor loop, that vendor is judged using the status, contact id, e-mail, code and name left over from the previous vendor. Each vendor with no invitee row should instead fail the status and contact checks.

Inside the loop, each vendor's invitee query fills iVendorStatus, iOriginMasterId, sEmailId, sOriginCode and sOriginName, but only when the result set has at least one row. The variables are probably declared outside the loop, so when the query returns nothing they keep whatever the previous vendor set. A vendor with no invitee record can then pass the status and contact checks with another vendor's data, or even be contacted at that vendor's e-mail address. Only the first vendor behaves correctly, because the values start at -1 and empty.

I reset all five to -1 and string.Empty just before the row check, in the same iteration. That makes each vendor depend only on its own query. Moving the declarations into the loop would also work, but the code after the loop may still read them, so that needs a look first. The comment should be updated to describe the new behaviour. A test should run two vendors, the first with a valid invitee row and the second with none, and confirm the second fails the status and contact checks.